The control panel's "Open Player" button should start the kiosk script that ships beside the program, no matter which folder the app was started from. If the launch fails, the operator should see a short "Player açılamadı" message rather than raw details that include the script path.

Home's "Open Player" button probably looks for run-player.ps1 relative to the working directory. That holds when the app is started from its own folder, but not from a service or a shortcut. If the script or powershell.exe is missing, the exception text, with its path, probably ends up in the markup. I want the lookup anchored to the application's base directory, so the script is always found beside the program. I also want any failure in starting the process caught and shown as the localized "Player açılamadı" line, without echoing the exception.

The test needs a perimeter config in place so the Home page renders the button. It can't rely on actually launching PowerShell. The test machine has the script beside the test binaries but no powershell.exe, so the failure path is what the test pins down. It checks that the friendly message appears and that "run-player.ps1" is then not in the markup. I still need to check that the script is copied to the output folder.